The lost-password e-mail sends a link to the start page with a signed token, but nothing on that page lets the user actually set a new password. The user needs to be able to choose a new password from that link, and a bad or expired link must be refused.

Today the start page's ChangePswrdLink page method has 007 UserManger.ChangePswrdLink mail a shortened link to resetPasswordUrl. That link carries a JwtManager token whose dots are written as '$'. The page has no way to consume that token, so the reset flow ends at the e-mail. I'll add a page method on the same page that takes the token and the new password. It restores the dots and asks JwtManager for the user id. That means JwtManager needs a ValidateToken that checks signature and lifetime against the same Secret and returns the Name claim, or null on any failure. With that user id it calls UserManger.ChangeUserPswrd.

I return the same ID/Msg shape as the other page methods. ID -1 with a Swedish message covers three cases: an invalid or expired link, an empty password, or a failed update. ID 0 means success. The user id comes only from the validated token, never from the client. The test should check several things. The link opens the page showing "Nytt lösenord". A token whose signature drops its first character and gains a trailing 'A' gets -1. The real token gets 0. After that, the old password fails to log in and the new one lands on adminStart.aspx.